The monitor agent's status codes are being reduced to one small set (Ok, Warning, Error, Unknown), and the older values such as Exception are going away. The SQL checks still report Exception in many places: custom SQL statement checks, SQL Agent job checks, database size and transaction log size checks, backup age checks, and their SqlException and general exception handlers. Every one of these outcomes should instead report Warning, the same severity the other monitors now use for it. The SQL module has to compile against the reduced set and report statuses the same way as the other monitors.

In this SQL monitoring code, every "something is wrong but not fatal" outcome sets `ResourceStatusCode.Exception`. That covers a SQL statement check that does not match, a job whose last run status is not "Success", a job that is not in its expected enabled state, a job that has not run within its time span, and a job whose duration is over `DurationException`. It also covers a database or transaction log over its exception size, a full backup older than the exception time span, and the generic `System.Exception` catch blocks. The `SqlException` handlers pick Exception when `sqlex.State == 1` and Warning otherwise.

The same cleanup is under way in the other monitors. FileFolder moves from Exception to Warning, LogFileEvents moves OK to Ok and CheckFailed to Unknown, MSMQ's Striking becomes Warning, and DynamicsCRM's SIGX_ values become Error, Warning, Ok and Unknown. So Exception is probably leaving the enum. Even if it stays for a while, the SQL module should stop producing it so that statuses mean the same thing across the agent.

The code also suggests Error as a possible target, because these branches talk about "exception thresholds". I am using Warning for three reasons. The LogFileEvents test now expects Warning for the "Still open" case that used to be Exception, and it keeps Error for "Failed", so Exception was the middle severity and Warning is what replaces it. FileFolder makes the same mapping. Raising all of these to Error would quietly make SQL alerts more severe than before. So I am swapping the value in place and leaving the surrounding logic alone.

There is a real loss of detail here. In the job duration checks and the size checks, the exception threshold is tested before the warning threshold, so a job or database over the exception threshold now ends up as Warning. The else-if branches after it probably also set Warning, so going over either threshold probably gives the same status. That needs a look. The log text still separates the cases ("exception threshold" in the message), so operators can still tell them apart from the text. I am leaving the message strings unchanged. In the `SqlException` handlers, the `State == 1` conditional now has the same value in both branches. I am keeping its shape so the edit stays mechanical; it can be collapsed to a plain assignment later. Backup checks, the override config paths and the initial config paths all need the same treatment. If I miss one, the build breaks once the enum value is removed, or the status stays out of step with the rest.

Beyond this file, I need to search the whole project for any remaining `ResourceStatusCode.Exception`, `OK`, `CheckFailed`, `Striking` and `SIGX_` references, including tests and any code that maps these codes to colours, alert levels or serialized values. Any consumer that checked for Exception to escalate an alert now has to look at Warning. Comments that say "exception" next to these branches may be worth rewording, but they do not change behaviour.

Tests should confirm these cases now report Warning: a SQL job whose last run was not "Success", a database or log file over its exception size, a backup older than the exception time span, and both a `SqlException` with State 1 and a general exception during evaluation. They should also confirm that Ok results are unchanged and that no SQL check produces a value outside Ok, Warning, Error and Unknown.